Grids opened through Retrieve Data on a table cannot keep their own column layout between sessions, and they give no plain way to add a new row at the end of the grid. Each data grid should remember its own layout, kept apart from other tables and from other grids, and should let users type new rows at its bottom.

At present OpenData hands the result of CreateDataEditor straight to form.OpenDocument and never gives the view an identity. So nothing tells one table's grid layout apart from another's, or from the SQL result and compare grids, which get their own layout IDs in the same piece of work. I set editor.View.OptionsLayout.ID to "DataEditor." plus the title in OpenData rather than in CreateDataEditor, because the title is only known there. It is also what makes the key unique per table. Two tables that share a title would share a layout, which I accept. Titles containing odd characters may need a look, depending on how the storage layer turns IDs into file names.

In CreateDataEditor, after the table is opened and bound, I set NewItemRowPosition to Bottom on the view, so inserting rows is visible in the grid. A test should open Retrieve Data on a throwaway table. It should add a row through the bottom new-item row and delete a row, then check the database afterwards. It should also check that a layout saved under a temporary LayoutStoragePath comes back under the per-table ID.